The menu-with-title COM class in the DynamicRibbonX interop layer exposes none of its callback events, such as OnGetLabel, OnGetTitle or OnGetVisible. .NET consumers therefore cannot subscribe to them directly on the class, even though the COM object raises them. The class should expose the same ten events that its event interface declares, so add-in code can hook ribbon callbacks for titled menus. This should match how the other ribbon control wrappers in the library behave.

Today the coclass wrapper for the titled menu declares only the extern members forwarded to its COM interfaces, ending with GetGUID and IProvideClassInfo.GetClassInfo. It has no events, so the event-source interface and its connection-point plumbing cannot be reached through the class type. A caller would have to cast to the event interface by hand, which is awkward and differs from what the other ribbon wrappers are being given. The need is completeness: the class should surface OnGetShowLabel, OnGetShowImage, OnGetImage, OnGetScreentip, OnGetSupertip, OnGetEnabled, OnGetLabel, OnGetVisible, OnGetKeytip and OnGetTitle.

I'll declare them as public virtual extern events, typed with the _IrxMenuWithTitleEvents_* delegates and listed in the order the _IrxMenuWithTitleEvents_Event interface uses. That matches the existing extern, InternalCall style and lets the runtime route add and remove through the event provider. The alternative, writing explicit add/remove bodies here, would clash with the ComImport extern pattern. The class probably also needs _IrxMenuWithTitleEvents_Event in its base list, and the provider's explicit interface implementations and Finalize have to be in place. That still needs a check. A test should subscribe a handler for OnGetTitle and one other event on a live instance, confirm the callback fires, then unsubscribe and confirm it no longer fires.